The polyline entity code refers to segment-option, intersection-result and text render-mode values by names that no longer line up with the shared geometry and text libraries. Sibling entities each use their own spellings for the same meanings. The polyline should use the same vocabulary as everything else, so that it compiles against the current libraries and behaves like the other entities. Endpoint-inclusive trimming and nearest-point searches, extended-line snapping and offset joining, strict crossing tests, and handle and custom-tag labels must all keep working as before.

Every geometric query in the polyline takes an `OnSegmentOptionEnum`, and each `Vector2d.Intersection` call compares against an `IntersectionResult`. Today it uses `IncludeEndPoints` for nearest-point searches, boundary segments, trim and crossing tests. It uses `None` for the offset's first pass and for snapping to the infinite line, and `SegmentOnly` once offset segments should only meet at real crossings. Success is always checked as `= IntersectionResult.OnBothLines`. The handle and custom-tag labels pass `RenderModeEnum.DrawHandle` and `DrawCustomTag`. The sibling entities each use different spellings for the same ideas, such as `Include`, `ExcludeEndPoints`, `ClipWithFuzz`, `One`, `OneIntersection`, `ZeroWidth` and `AnchoredBottomLeft`. That strongly suggests the shared enums have settled on one set of names and the callers have drifted.

The fix is to map each old name to its meaning, not its spelling. Wherever endpoints count, I use `IncludingEnds`. Where a segment is treated as its infinite line, I use `Extend`. The offset comment already says `None` lets intersections fall on extensions so that non-touching neighbours can still be joined, so `Extend` is clearly its meaning, and the comment has to be reworded to match. `SegmentOnly` appears right after "From here on only real crossings count" and in the loop-removal pass. There, a touch at a shared end between adjacent offsets must not count, so `ExcludingEnds` fits. For results, every caller is asking whether a crossing exists, so `OnBothLines` becomes `IntersectionResult.Point`. I'll still check in the library that `Point` is what the arc and circle overloads return when they report several hits.

For the labels, the handle is a literal string built from "h" plus a number, so it should be drawn without interpreting special characters. That is `IgnoreSpecialChars`. A custom tag is user text and should get ordinary processing, which is `Default`. This matches how the shape and spline entities are being moved, rather than adding new per-purpose modes.

I considered keeping the old names as aliases inside the enums. That would leave the vocabulary fragmented, and the point is a single spelling everywhere. I also don't want to change any call's semantics while renaming. An accidental switch from extend to inclusive would quietly break snap-to-perpendicular and offset joining. An inclusive-to-exclusive slip would drop trim points that fall exactly on vertices.

Edge cases need care. In the nearest-segment loop in the polyline, the endpoint clamp must stay inclusive or the distance comparisons change. The offset pass sets `OnSegmentOption` on `seg` inside the loop and on `priorSeg` after it, and each of those needs the same exclusive value. The perpendicular snap passes `Extend` and then skips the point when it equals the base point, which is unchanged. Other entities, including the shape, spline and rebar section, are converting alongside this. Any remaining references to the retired names elsewhere in the project still need a search.

Tests should confirm a few things. Trimming a polyline against a line, arc and circle boundary still finds crossings that land exactly on a vertex. Offsetting an open polyline with a sharp convex corner still joins the gap through the extended intersection. A self-crossing offset still has its small loop removed and does not merge adjacent segments at shared ends. Perpendicular snap still lands on the extended line. With a handle displayed, the label text appears literally.